Several things go wrong at the end of a race and at the steering wheel. The buttons along the bottom of the Success, Crashed and TimeOver dialogs have no layout. The on-screen wheel can be drawn past its steering limit, and it does not always follow the wheel back to centre. Crashing out or finishing a level does not report the race outcome. The time-over state is raised whenever the level clock stops updating, not when time actually runs out. The car's visual and end-of-run state should match what really happened.

The setup code builds the dialog box rectangles from the screen size, but it assigns nothing to the rectangles for the Levels, Restart and Next buttons. Those buttons probably end up at a default position, or at one that ignores the resolution. I want them laid out relative to w and h, like the boxes. LevelsMenuRect, RestartLevelRect and NextLevelRect form a row near the bottom of the Success box. LevelsMenuFRect and NextLevelFRect form a pair for the shorter Crashed and TimeOver box. The GUI code that draws these buttons still needs a look, to confirm which rect each dialog uses.

In the steering code, while the finger drags, wheelAngle is updated and passed to SetWheelRotation before it is clamped to ±maximumAngle. The graphic can therefore overshoot by one frame's worth of movement, even though the stored angle is clamped afterwards. The fix is to clamp first and then rotate. In the branch that eases the wheel back toward zero, SetWheelRotation sits inside the inner block, so the last adjustment, where the angle reaches centre, may never be drawn. Calling it once after the whole easing block makes the graphic always agree with wheelAngle.

The run has no shared notion of how it ended. When the third counted hit sets isCrashed, and when the car touches the "win" object, I also want to set CoinAct.race_mode, to "GameOver" and "LevelComplete" respectively. That way whatever reads that mode, probably the coin or progress logic, sees the result. I am setting a string that the other code presumably already compares against, so the exact spelling matters and should be checked.

The timer is the subtle part. Today timeOver = true lives in the else branch, the path taken whenever startTime is not being advanced. That probably includes pausing, so any pause would flag a time-over. Instead, I compute the result where the clock runs: once timeDuration minus startTime is zero or less, I set timeOver and race_mode to "GameOver". This is the same quantity OnGUI uses for Etimer, so the dialog and the countdown agree. I am not adding a separate check in OnGUI, because that would duplicate the arithmetic in a second place. The ad call stays in the else branch.

Tests should cover several things. Dragging the steering wheel around twice keeps rotAngle within ±maximumAngle on every frame, and it settles at the limit. After the finger lifts, wheelAngle and the front wheel's steerAngle return to 0. Pausing with Escape leaves Etimer unchanged and does not end the run. Resuming continues the countdown. A third crash leads to the Crashed dialog, and its buttons can be hit at their new positions.